Building a military construction node for a unit writes the cost, the duration and the unit's manpower in the current culture's number format. On a locale that uses a comma as the decimal separator, such as German, the saved values come out like "12,5" rather than "12.5". The game expects a decimal point. These three values should always be written with a point, whatever the user's regional settings are.

The method that builds the military_construction ConfigNode calls plain ToString() on cost, duration and unit.Strength. The existing comment says openly that cost and duration take the current culture, so commas show up under a comma locale. The other numeric fields are fixed literal strings like "0.000" and "1.000", so only these three depend on the locale. I'll pass CultureInfo.InvariantCulture to each ToString call. I could switch the thread culture around the save instead, but that would change global state as a side effect, and the explicit format provider keeps the fix local and obvious. The file probably needs a using for System.Globalization if it doesn't already have one. I also need to rewrite the comment so it describes the new behaviour.

A test should set the thread's CurrentCulture to de-DE, build a construction with fractional cost and duration, and check that the cost, duration and manpower children all hold point-separated values. It should restore the culture in a finally block. Manpower is the easy one to overlook, because it comes from the unit and not from the arguments.